When the wallpaper fit mode is applied in the theme/background view, the view always reports "✔ Sığdırma modu uygulandı" and updates the navigation status, even when setting the wallpaper fails. The user should see a failure message instead, so the success text cannot be trusted to hide a failed apply.

Right now the fit handler checks that _currentWallpaper is non-empty and that the file exists. It then reads the fit from CmbFit, falling back to WallpaperFit.Fill, and calls WallpaperEngine.SetWallpaper. After that it unconditionally writes the success text to TbStatus and to Nav.SetStatus. Whatever happens inside SetWallpaper, the user is told it worked. SetWallpaper already returns a bool, or needs to be made to return one; I should confirm that in the engine. I would rather use that result than wrap the call in try/catch, because the failure is probably reported through the return value, not an exception.

The plan is to branch on the result. On success I keep both status updates. On failure I write "✖ Uygulanamadı." to TbStatus and leave the nav status alone. The existing guard for a missing file stays as it is. A test should make SetWallpaper return false and check that TbStatus shows the failure text and that no success status is pushed to Nav.